In `_UpdateFgBox` of `MyScrollBar`, the locals `_v4` and `_v42` hold the foreground widget's draw region and drawing dimensions, but their names say nothing about what they contain. This makes the collider-centring logic hard to read and review. Rename them so the method explains itself, with no change in behaviour.

`_UpdateFgBox` reads `_scrollBarFg.drawRegion` into `_v4` and checks whether it differs from the full 0..1 region. If it does, it reads `drawingDimensions` into `_v42` and centres `_scrollFgBox` on the midpoint of its x/z and y/w components. The comment explains the intent, but the condition and the centre calculation still read as arithmetic on anonymous vectors. That makes it easy to confuse which vector is the normalised region and which is the pixel extent.

I am renaming the locals after the widget properties they copy: `_drawRegion` and `_drawingDimensions`. That keeps a direct link to `UIWidget`. I am not restructuring anything: the comparisons stay 0f, 0f, 1f, 1f, the 0.5f midpoint factors stay the same, and the else branch is untouched. The names are method-local, so nothing else needs to change. No new test is needed. At most, an existing check that the collider centre is unchanged for partial and full draw regions would confirm that the rename is behaviour-neutral.